The flame-visual code has become hard to read. Several locals have cryptic names (`rends2`, `wd`, `tmul`, `llol`) that say nothing about what they hold. Worse, the lowest lifetime the focused-jet code allows is borrowed from the speed-spread constant, and a doc comment ties the two together. Anyone tuning the speed spread would silently change the lifetime floor. I want the names to be self-explanatory and the lifetime floor to stand on its own, with in-game behaviour exactly as it is now.

`FocusSpeedSpread` is 0.08f and carries a doc comment saying it is "also the shortest life ApplyFocusLife allows." The focus-life code uses it as the lower bound when it clamps `length / (speed * FocusMeanSpeed)`. The comment just above that clamp already says it is clamped to 0.08..6 s. So one constant serves two unrelated meanings: how far particle speeds spread, and a minimum lifetime in seconds. They only share a value by coincidence. If someone retunes the spread for visual reasons, the minimum focus life moves with it, and nothing warns them.

To fix this, I will write the lower bound as 0.08f directly in the clamp, next to the 6f upper bound that is already a literal there. I will also drop the doc comment on `FocusSpeedSpread` so it describes only the spread. I could add a separate named constant for the floor. But the upper bound is already inline, and the local comment already states both limits, so a literal keeps the two ends consistent. Because the value is the same 0.08, the clamp behaves exactly as before. The comment's example of 2.86 s stays within the 0.08..6 s range and is unaffected.

The rest is renaming locals, with no behaviour change:
- In the loop that disables every non-particle renderer, `rends2` becomes `renderers`. The counter `rends` keeps its name and is still incremented per disabled renderer. I still need to check that no other local in that method is already called `renderers`.
- In the axis detection, `wd` becomes `worldDirection`. It is the shape's forward direction rotated into world space, then brought back into the root's local frame through `InverseTransformDirection`.
- In the unfocused jet branch, `tmul` becomes `thickness`. It is `flameThickness` clamped to 0.3..4 and feeds the start size, the drag scale of one over the thickness squared, and `ShapeJet`.
- The limit-velocity module, `llol`, becomes `limit`.

Each rename has to cover every use in its scope. A missed one would simply fail to compile rather than misbehave. Elsewhere in this pass, literals in the settings and tuning defaults are being replaced with named default constants. That is the same kind of tidy-up and needs no change in this file.

A test should pin down that the focus life never drops below 0.08 s and never exceeds 6 s for extreme lengths and speeds. It should also check that this floor holds even if `FocusSpeedSpread` is given a different value, which is the decoupling this change is for. For the renames, the existing behaviour is the test:
- non-particle renderers are disabled and counted;
- the detected axis matches the shape's rotated forward direction;
- the unfocused plume's size and drag scale with thickness as before, so a thickness of 2 still yields a quarter of the vanilla drag.